The money range picker is used for "amount from / to" conditions where the upper end can be left open. An open upper end is stored as a large limit amount, and the picker should show that end as an empty box. Nothing checks this today, so a change could show the huge number or write back zero without anyone noticing. Add coverage that fixes this round-trip behaviour.

The existing binding tests use a small `Condition` entity with properties for close day, payment day and reconcile type. They exercise controls through `BindingEntity` and `BindData` in both directions. The money range control, `AccRangeMoney`, has no such test. It is expected to treat an upper value of 1000000000000 as "no limit". That means it shows an empty second `TormetoMoneyBox` and turns an empty box back into that limit. This test is about pinning down behaviour that probably already exists, so I am not planning to change the control. If the test fails, I will look at the control first.

I give `Condition` decimal `MoneyFrom` and `MoneyTo` properties so the control can bind to them by name. The test puts the range on a shown form, as the other tests do, and binds 1000 and the limit into the control. It checks that the second money box, found through `AllControls`, is empty. Then it binds the control back into a fresh `Condition`. It asserts two things: the lower bound comes back as 1000, and the open upper end comes back as exactly 1000000000000, not zero or null. The write-back uses a new entity, so stale values on the original object cannot hide a lost value.